Editing a password entry found through search has two bugs. First, the search results keep the old entry even though the list view shows the new values, so later actions on that result use stale data. Second, when the entry is also a favourite, the old favourite is often not found and removed, so stale or duplicate favourites pile up. Both should stay in sync with the edit.

After an edit with an active search (searchItem.Count != 0), the code only rewrites the SubItems text of infoList at selectSearchIndex. The searchItem collection itself still holds the old entry. Anything that later reads searchItem[selectSearchIndex] probably gets outdated fields, such as a later edit or delete. I'll replace that slot with crypto by removing at selectSearchIndex and inserting at the same index, so it lines up with the list view row again. Both updates sit inside the same Count != 0 guard.

For favourites, tempUrl is built with the url left raw when T == 3. Otherwise it gets Util.byteToString of moduleTypeIndex and moduleIndex prepended. The favourites loop passes temp.url raw to makeUrl for every T, so favourites with T other than 3 never match and are never removed. The code comment already says the removal loop builds the key the same way as tempUrl. I'll follow that rule inside the loop with a local favUrl rather than change the makeUrl signature, which other callers probably depend on.

A test should edit a searched entry and confirm searchItem holds the new object. It should also edit a favourite with T != 3 and check the old favourite is removed, and check that T == 3 favourites still match.